In the check renumbering code of RenumberChecksViewModel, the local that holds the journal found for each selected check is named `tmpTrans`. The name suggests a temporary transaction, but the variable is actually the journal looked up by the check's JrnlNbr. Its transaction rows are then iterated, new rows are added to it, and its MaxJrnlLine is bumped. The misleading name makes this loop harder to read and review. Rename it so it plainly says it is the check's journal, with no change in behaviour.

In the loop over `selectedChecks`, the code looks up the journal whose `JrnlNbr` matches the selected check and stores it in `tmpTrans`. If nothing is found it shows a `WpfMessageBox`. Otherwise it walks `tmpTrans.JournalTransactions.Rows`, matching rows by check number with a case-insensitive comparison, so the DSC rows are picked up along with the PAY row. For PAY and DSC rows it creates a new row with `JournalTransactions.NewRow(true)`, copies the original into it, and sets `JrnlLine` from `++tmpTrans.MaxJrnlLine`. The loop variable `trans` is the actual transaction row, so having a `tmpTrans` next to it invites confusion. A reader could easily assume `tmpTrans` is a transaction too, when it is really the owning journal.

I'll rename it to `checkJournal`, since that says what it is: the journal belonging to the check being processed. I'm keeping it a plain local rename. I'm not restructuring the lookup or pulling the loop body into a helper, because the goal is readability without touching behaviour. That keeps the review trivial. Every use has to be updated consistently: the null check, the rows query, the `NewRow(true)` call, and the `MaxJrnlLine` pre-increment. I also need to confirm there are no further uses of the name elsewhere in this method, and that `checkJournal` doesn't collide with another local in scope.

Nothing about the semantics changes. The pre-increment still runs once per new row, and the null path still shows the same message. Because of that, no new test is strictly needed. Any existing renumbering test should still pass: REN and DSC rows appended with zero amounts and consecutive line numbers after the journal's previous maximum. A clean compile confirms the rename is complete.